The package manager plugin has small bits of clutter to tidy. The three calls that deactivate the module cast `this` to `IProvideIDE` when they don't need to. Elsewhere there is a leftover unused local and an unused temporary for the install directory. The goal is to remove this noise and keep behaviour exactly the same.

In this file, all three places that tear the module down call `PluginManager.ResourceEditorManager.DeactivateModule(GetType(), (IProvideIDE)this)`. They are the early return when `m_ide.Params` is null or GMPM is not initialised, the branch that refocuses an existing `m_window`, and the close callback that clears `m_window`. The explicit cast suggests the class was once not statically an `IProvideIDE`. It probably implements that interface directly now, so the implicit conversion should suffice. I still need to confirm that the class declaration implements it. I also need to check that no `DeactivateModule` overload would pick a different target once the cast is gone. If neither is a problem, dropping the cast changes nothing at runtime.

In the companion file I am removing `build_type_name`, which reads an unclear "bobbins" key and is never used. I am also inlining `installDirPath` straight into the install call. No test can observe these edits. A quick manual check should confirm that closing, refocusing and the uninitialised early exit still deactivate the module.